The test shell's `tap <WorldObject>` command can only do a quick tap on a world object that has a unique name or path. Game tests also need to long-press a world object and sometimes drag the finger onto another object before letting go. They also need to pick objects that are spawned at runtime with generic names. Please extend `tap` so that it takes an optional hold time and an optional object to slide onto before release. Let tests refer to a world object by tag, meaning the newest object with that tag. Update the help text to match.

Right now the `tap` case passes `args[0]` to `WorldObject`, which calls `GameObject.Find`. `Tap` points `Physics.PointedObject` at the target and presses the mouse at its screen position. It runs one frame, then releases and runs another. So every tap is a two-frame click. Long-press interactions and "press here, release over there" can't be scripted. Objects spawned at runtime, which are probably clones with non-unique names, can't be addressed reliably by `Find` either.

I'll split `rest` into at most three pieces: the object, optional seconds parsed with the existing `Seconds` helper, and the optional second object name. I use `rest` rather than `args` so the trailing name keeps any spaces a path might contain. `Tap` gains default parameters, so other callers stay unchanged. After the press frame it calls `Wait(seconds)`, which with the 0 default is presumably close to the old timing; that still needs a quick check. When a move target is given, I resolve it only at that point, after the hold. The press itself may spawn or reveal that object, so resolving it up front could fail. Then I move the pointed object and mouse onto it and wait a tenth of a second so the game sees the finger over it before release. The release still uses `Input.mousePosition`, so it happens at the new spot.

For tags, a leading `#` in `WorldObject` switches to `FindGameObjectsWithTag` and takes `LastOrDefault`. I'm assuming that is the newest instance, but Unity doesn't guarantee the order, so this needs watching. `LastOrDefault` needs `System.Linq`, which is probably already imported. Check that too. An unknown tag makes Unity throw rather than return null, which is still a failure, just with a different message. Tests should pin a plain tap, a held tap, and a held tap that slides onto a `#Tag` object.